The font selection dialog's code is hard to follow because most locals have meaningless names like flag, flag2, num, num3, treeNode, treeNode2, node2 and node6. The tree-building, counting and detail-tree code is full of these, and the lambdas in the after-check handler each keep a redundant alias of the detail tree. There is also a cloned tree node that is made and never used. I want these names to say what each value means and the dead leftovers gone, without changing what the dialog shows or counts. Future fixes to this form need code that can be read.

The code has four parts. The load routine copies font records into productInfo, groups fonts under typeface nodes in tvFontType, and sets fontsSelected from FontsUsed and the fonts already marked selected. The after-check handler keeps tvFontDetail in step with the checked fonts. Then there are the checkLisence lookup and hasFontFile. All of them work, and the comments already explain the intent. The locals don't. num is a count of selected fonts in one place and a typeface index in another. flag means "typeface found" in one method, "mode field is set" in another, and "all files exist" in a third. node2 is a font node in one loop and a sibling node in another. So the goal is to rename things, not to change behaviour.

I'll name each variable for its role. In the load routine these become faceNode, selectedCount, found, fontNode and fontsUsed. In checkLisence the flag becomes isSet, and in the sibling check it becomes allChecked and anyChecked. The rebuild loop gets faceIndex and changedFaceIndex, and hasFontFile gets allExist and fileNames. The existing comment that explains num in the rebuild must be reworded to say changedFaceIndex, or it will point at a name that no longer exists.

There are two small clean-ups. First, when the load routine creates a new typeface node, it also builds a clone of that node and never uses it. Making a clone of a fresh, childless node that nobody keeps has no effect I can find, so I'll delete it. Second, each of the three lambdas in treeView1_AfterCheck copies tvFontDetail into a local treeViewEx and then uses only that copy. Using tvFontDetail directly does the same thing with less noise. I'm not restructuring any of the logic. For example, actionAdd still assigns fontNode without reading it afterwards, and the rebuild still clears and refills the whole detail tree. Changing those would be a separate decision with its own risk.

The one real hazard is name clashes. C# rejects a local whose name is already used by a local in an enclosing scope. I'm reusing faceNode and fontNode in several places, and each use has to be in a sibling scope, not a nested one. In treeView1_AfterCheck, the lambda locals faceNode and fontNode sit in separate lambda bodies. The later foreach loops over faceNode and fontNode are sibling statements in the method body, not enclosing scopes. In the load routine, faceNode is declared at method level. The inner loop uses node for the typeface and fontNode for the font, and that fontNode is declared inside the first for-loop body, so it doesn't nest with the later foreach. I'll build the file to confirm the compiler agrees.

Nothing outside this file should need to change. Every name I'm touching is a local or a lambda parameter. The fields fontsSelected and isBlockingEvent, the method names, and the public surface all stay as they are. Comparisons and bounds keep their exact form: Math.Max against 0, the Level check equal to 1, and the condition that the detail node count is greater than changedFaceIndex before EnsureVisible.

A test should show that nothing changed. Fonts that share a typeface must still group under the first node with matching text, in order of first appearance. fontsSelected after load should equal max(FontsUsed minus selected, 0), plus the fonts whose Tag ends up false. Font colours must stay the same: Blue for selected-only, LimeGreen for selected and active, Gray for active-only. A parent node must become checked only when all its children are checked and unchecked only when none are. The detail tree must list only checked fonts and scroll to the changed typeface. hasFontFile must still return "0" as soon as one piped file name is missing.